On the user management grid, clicking the checkbox column header should check every row, and clicking it again should clear them all. Under Mono this does nothing. Also, once the grid is sorted by clicking a column header, editing a user and saving with 수정 can change the wrong user or miss the edit. The edit has to land on the row the admin actually changed.

Today the header toggle lives inside dataGridView1_CellClick, and it is probably reached through a negative RowIndex for a header click. Mono does not raise CellClick for column header clicks, so that branch never runs there. I'll subscribe to ColumnHeaderMouseClick, using the same unsubscribe-then-subscribe pattern as the other handlers, and forward it to dataGridView1_CellClick with a DataGridViewCellEventArgs built from the column and row index. That reuses the existing toggle logic rather than copying it. I still need to check that CellClick handles this forwarded call correctly for the header row. On Windows, where CellClick may also fire for the header, I need to confirm the toggle doesn't run twice and cancel itself out.

The second problem is that dataGridView1_CellValueChanged, and the handler near it that reads isNew/isModified, index dtUsers.Rows by e.RowIndex. After sorting, the grid's display order no longer matches the DataTable order, so the isModified flag and the styling go to some other user. Taking the row from the grid row's DataBoundItem as a DataRowView and using its Row always gives the bound record, sorted or not. The RowIndex < 0 guard stays. Tests should cover two things. First, clicking the chk header twice turns all rows on and then off. Second, after sorting by id, changing one user's team and pressing 수정 saves only that user's value and leaves the others alone.